The combat mode (hero plan) screens still rely on the old dragon-era equipment and icon types. Skill icons are resolved through ImageData.HEAD_IMG_TYPE, and empty equipment slots get a DragonSvrEquipment. The views now expect hero equipment, so the model has to build data of matching types for the plan screens to compile and show correct icons and equipment.

In CombatModeModel the skill brief builders set m_icon_name through DataUtil.GetIconName with ImageData.HEAD_IMG_TYPE.SKILL for dragon skills and HEAD_IMG_TYPE.MONSTER_SKILL for monster skills. When a slot has no equipment, the equipment builder fills a placeholder DragonSvrEquipment with m_svr_equip_id -1 and empty buff and mystery buff lists. CombatModeView is moving to HeroSvrEquipment: it reads hero_equip_list[j].m_svr_equip into a HeroSvrEquipment and keeps its cache of worn soul equipment as HeroSvrEquipment. The placeholder therefore has to be a HeroSvrEquipment. The field type of m_svr_equip probably changes along with it, and that still needs a look.

For the icons I switch to the ICON_TYPE enum the view already uses, with DRAGON_SKILL and MONSTER_SKILL. That keeps every icon lookup on one keying scheme. I still have to check that these ICON_TYPE values map to the same icon folders the HEAD_IMG_TYPE ones did. A check should confirm two things. Both kinds of skill get their icons. An empty slot still gets svr id -1 with non-null, empty buff and mystery buff lists, so the view's crystal and buff loops don't hit null.